The partial class file that holds the file-handling code (SaveFileAs and its dialogs) is named Form1.4.cs, which says nothing about its contents. It should get a descriptive name, and every reference to the file, including comments in the tests, should point to the new name.

The Form1 partial class is split across numbered files. Form1.4.cs holds SaveFileAs and the other file dialog logic, but the number gives no hint of that, so anyone trying to find where the save filters are built has to open files one by one. I'm renaming it to Form1.Files.cs. That matches the usual partial-class naming and keeps it next to the other Form1 parts. The rename itself happens in the project, and the project file may need a look in case it lists the source by name.

This test file has a comment that points readers to Form1.4.cs SaveFileAs for the order of the filter indices (1-2 .irene, 3 template, 4-7 images, 8 PDF, 9 DXF). That comment has to name the new file, or it becomes a dead reference. The assertions themselves stay as they are. They count the filter pairs in FileDialog011, 02, 03, 05, 08 and 04 and check that FileDialog04 ends with "*.dxf". No behaviour changes, so no new test is needed. The existing test should still pass once the file is renamed.